The schedule example's Main always falls back to a hard-coded local address when no argument or UNIFORM_CONFIG_URL environment variable is given. That address should instead come from the app's appsettings.json, so deployments can point at a different config centre without recompiling.

Right now Main picks the config-centre URL from args[0] if present. Otherwise it takes the UNIFORM_CONFIG_URL environment variable, and failing that a literal loopback URL baked into the code. That literal is the problem: any run without the argument or the variable silently targets a local port. Moving the last fallback into appsettings.json under a UniformConfigUrl key keeps the argument and environment-variable precedence unchanged and makes the default editable. I'll read the file relative to AppContext.BaseDirectory rather than the working directory, since the example may be launched from elsewhere. I'll parse it with System.Text.Json.Nodes to avoid pulling in the configuration builder for one value.

The ?? binds only within the else branch of the conditional, so a supplied argument still short-circuits everything. Because the file is only read when both earlier sources are missing, a missing appsettings.json only matters in that case. Then it throws. If the key is absent, the cast gives null. That null then reaches RunOnce, so I should probably check how RunOnce handles it. appsettings.json probably needs to be copied to the output directory and given the UniformConfigUrl key. A test should confirm the precedence order and the value read from the file.